The P2 device-trend job cannot be created the way the other trend jobs are going to be: it has no constructor that takes the job data, comm server, device data, context, parameters, transactions and text provider. All families' trend jobs should be constructible with that same argument list, so callers can create any of them uniformly.

CommJobDeviceTrendP2 relies on initData, devData, context, parList and transactionsList, yet nothing in the class receives them at construction. Meanwhile CommJobDeviceTrendProTrac moves off its old ref CommServices / commandId signature, and the P3 and MET6xx trend jobs get a constructor taking JobRequestData, NetCommWrapper, InstanceVariables, DtmContext, Parameters, Transactions and TextProvider that passes initData, commServer and dictionary to the base. P2 has to match exactly, in the same parameter order, or the place that picks a trend job per family can't treat them alike.

I'll give P2 that constructor: it calls base(initData, commServer, dictionary) and assigns the five fields. The body of doJob stays as is, including the early failure on releaseRequest. Any existing code that creates P2 another way probably needs updating, which I still need to check. A test should build the job with these arguments, confirm the fields hold what was passed, and confirm that a release request still ends the job as failed.